The signaling endpoint resolver is harder to read and maintain than it should be. Its diagnostics hardcode the environment variable's name in the message text, so the two can drift apart. Types are written fully qualified, and identical fallback returns are duplicated across branches. Tidy this up without changing which endpoint gets picked or what is logged.

Today, when an explicit endpoint is present, the resolver has two ways to override it, both writing a "SIGNALING" diagnostic. It prefers the environment endpoint. Otherwise, under a further condition, it prefers a configured endpoint that is not loopback. If neither applies, it validates the explicit value. That last fallback sits in both the inner if and its else, so the else is pure duplication. I can drop it and keep a single `return Validate(explicitValue)` after the block. Control flow stays the same because every other path returns early.

The log message spells out SIGNALING_WEBSOCKET_URL literally. `EnvironmentVariableName` is probably already the class's constant for it, and interpolating it keeps the message in step with the name actually read. I need to confirm the constant holds exactly that string so the output does not change. I'm also adding `using` directives in place of fully qualified `RuntimeDiagnostics`, and `RemoteSessionRole` in the client interface.

A test should cover three cases: a loopback explicit value with the environment set, which returns that endpoint and logs the variable name; a loopback value with a configured non-loopback endpoint; and plain explicit fallbacks.